Editing the child-education elementary-school amount in the subeme_chi_edu_ele_school_val7 text box does nothing. The value is never saved and the dependent yearly amounts and totals are never recalculated. Leaving the field should save the entry and refresh the dependent figures.

The form declares subeme_chi_edu_ele_school_val7_Validated with the usual sender and e parameters. Its body starts by calling Eme_chi_edu_tbl2_7BindingSource.EndEdit() and then saves pending changes before reading rows back. The method has no Handles clause, though. Unless something calls AddHandler for it, and that still needs a look in the designer and load code, nothing runs it when the text box validates. So the entry is probably never committed or propagated.

The fix is to add Handles subeme_chi_edu_ele_school_val7.Validated, the same wiring the sibling handlers across the partial Form1 files are getting. I prefer Handles over AddHandler because the text box is declared WithEvents. Before adding it, I must check that no AddHandler already wires this event, or the handler would run twice and save twice. A test should type a value, move focus off the field, and confirm the stored row and the recalculated totals reflect it.